The stair marks code builds its set of hidden element ids with a redundant, noisy cast chain. It should read the view's "hiddenElements" attribute as a JSON array directly, with hiding behaviour unchanged, so the line is easier to read and maintain.

Right now, for plan views, the code reads `c.View.Attrs["hiddenElements"]`. It first casts the value to a nullable `JsonNode` and then applies `as JsonArray`. It projects each entry to a string, drops nulls, and builds a hash set, or an empty set if the attribute isn't an array. `Shown` then excludes those ids along with graphics-hidden elements and anything off the storey. The explicit `JsonNode?` cast probably adds nothing if `Attrs` already yields `JsonNode?`. I should confirm the indexer's type, because if it returns something else the `as` would need the cast to compile.

I'll drop the cast and keep the `as JsonArray`. A missing key, a null value, or a non-array value should still fall through to the empty set, but that depends on how the indexer treats missing keys, so I need to check. A test should pin down that a view listing an element id in hiddenElements hides that stair. It should also pin down that views without the attribute show everything on the storey.